When the bottom disclaimer is set to go after the reply text, HTML replies from Outlook desktop, Thunderbird and Outlook on the web get the signature in the wrong place. The HTML finder only spots Outlook's divRplyFwdMsg, gmail_quote, blockquotes and "Original Message" separators. It misses the plain "From: … Sent:/Date:" header block, Thunderbird's "On … wrote:" line, and the horizontal rule Outlook on the web puts before its reply header. So the signature lands below the quoted thread, or between the rule and the header. It should sit right after the user's own text, before the quote starts.

Today CDisclaimerPositionFinderHtml passes four patterns to the base finder. They are the divRplyFwdMsg div, the gmail_quote div, any blockquote, and a p or div whose content, after whitespace, &nbsp; and tags, begins with an "Original Message" separator. Outlook desktop wraps its "From:/Sent:" lines in an ordinary bordered div with p tags, so none of these match. Thunderbird's moz-cite-prefix div comes before the blockquote, so matching the blockquote puts the signature after the "On … wrote:" line. Outlook on the web does use divRplyFwdMsg, but an hr comes before it, so the signature ends up between the rule and the header.

I'll pull the "whitespace, &nbsp; or tags" run into a MARKUP constant and reuse it. I'll add a LINE fragment that matches one visual line: text or tags other than br, p or div, lazy, from 1 to 300 characters or tags. It stops before a line break, so "From:" and "Sent:" must be on adjacent lines. That keeps a stray "From:" in body prose from matching. The 300 limit keeps the lazy scan bounded. The "On … wrote:" pattern uses the same LINE, so the phrase has to stay within one line. The hr pattern matches only when a lookahead finds a reply header or From header right after it, with only whitespace, &nbsp; or br in between. A lone decorative rule is left alone. Because it is a lookahead, the position is the hr itself. This presumably relies on the base class taking the earliest match among the patterns, which I should confirm.

The tests should pin down all three client layouts. For each one, the signature must land exactly before the header block, the hr included. The existing HTML and RTF behaviour has to stay unchanged.